Every background action now has the worker's result taken over by an AsyncActionArg, even when the action never reports through one. Only geometry processing actions should get that object. Every other action should leave the worker's result as its plain success flag once a run completes without being cancelled.

Right now the DoWorkEventHandler lambda always creates an AsyncActionArg from _container. When a worker exists, it stores that object in worker.Result before action.Do() runs, and afterwards it sets result.Success. That suits ICM2GeomProc actions, which set their exit state and message on the arg so onComplete can read them back. Other actions never touch the arg. They still get it as their result, and e.Result = workDone probably does not replace it. Their completion path likely expects the bool.

So I create the arg and assign worker.Result only when the worker is non-null and the action is an ICM2GeomProc. Otherwise result stays null, and I guard result.Success with a null check. The guard also covers a null worker, where the old code still built the arg. I avoid branching on IAsyncAction instead, because that interface only wires up the worker and says nothing about reporting.

Tests should check three things. A geometry action gives onComplete an AsyncActionArg whose Success matches Do(). A plain action ends with a bool result after an uncancelled run. A null worker does not throw.